The application-server connection parameters are called valueA and valueB throughout the interface, the class that keeps them for reconnects, and the channel wrapper. Nobody can tell from the signatures which one is the host and which is the port. Only a doc comment explains it, so callers can easily pass them in the wrong order. The names should say what each argument is.

Today Set_Appserver takes valueA and valueB and saves them in g_valueA and g_valueB, so that InicializaServer can rebuild the channel the same way after a fault. Before building the new channel it aborts the old one. It passes the pair on to ServiceWrapper, which puts them together into a net.tcp address as valueA, a colon, valueB, then the contract name. The doc comment on ServiceWrapper is the only place that says valueA is the host name and valueB the port. I want to rename the parameters and the saved fields to host and port, and shorten that comment so it no longer has to explain them.

This is a rename only. The types stay string, the argument order and the address format stay the same, and so do the abort and Faulted handling, so behaviour should not change. The interface declaration has to change too. C# callers that pass named arguments using valueA: or valueB: will break, so those probably need a look, and so do COM clients if parameter names reach them. A test should pin down that the endpoint address built from host and port is unchanged, and that a reconnect after a fault reuses the saved pair.